When the saved config has song requests turned off, the app still treats them as on after a restart. The checkbox shows "off", but other code reads the static switch as true until someone toggles the box. The switch should follow the saved setting from startup.

SrEnabled is a static property with a default of true, so other code can read it without a reference to this tab. On setup, chkEnableSr.Checked is set from currentConfig.SrEnabled before the CheckedChanged handler is attached. That ordering is deliberate: it stops the just-loaded config from being saved again right away. The side effect is that the handler never runs at startup. If the saved value is false, the box shows false while the static stays true until the user toggles the box.

The smallest fix is to assign the loaded value to both the checkbox and the static in one statement at that same spot. That keeps the handler detached during setup. Firing the handler on purpose would bring back the unwanted save.

Two things a test should pin down. With a saved value of false, SrEnabled reads false right after setup and no save happens. Toggling the box still updates SrEnabled and the config as it does today.

The doc comment needs rewording to describe the new behaviour. I should also look at whether any caller reads SrEnabled before this tab is set up, since it would still get the default true.